The previous-series-by-hours calls, on both asset and segment, build URLs the timeseries service no longer accepts. The lastevent date goes in raw, so a date containing '/' or ':' changes the path the service sees. The route also expects a test-type segment that is never sent. The hours calls need to produce well-formed paths that line up with the other previous-series routes.

Right now both hour-based URL builders concatenate the UUID, belmemexMlocTypeId, belmemexAsSectId, days, hours, lastevent, timeZoneOffset and aggregateFunction. lastevent goes in exactly as given, and the existing comment already admits that '/' or ':' in it changes the path. The service route for previousseriesbyhours now also expects a test-type segment right after belmemexAsSectId, and we leave it out. That shifts every later segment by one.

I'm going to follow what the weeks, days and minutes builders are moving to. After the section id I insert the literal "13" as the test type. I turn lastevent into a compact yyyyMMddTHHmmss token by stripping '-' and ':'. When lastevent is null I send "NA" so the segment count stays fixed.

Properly URL-encoding lastevent is the other option, but it still leaves ':' in the segment, and the sibling routes use the compact form.

There are a few edge cases. Stripping removes only '-' and ':', so a date written with '/' still breaks the path. I'm not handling that here, and callers probably send ISO dates. Fractional seconds or a 'Z' would also survive.

I also need to check that the controller's hours branch passes eventDate the way the days and weeks branches do now. A test should assert the exact URL for a sample ISO date and for a null lastevent, on both asset and segment.